The Indigo NVR recording-download code keeps values that are never read: the result of NETDEV_FindFile and a DateTime converted from the playback start time. They cause unused-variable warnings and suggest a check that does not happen. Remove them and leave download behaviour unchanged.

In the download path, the code stores the IntPtr from NETDEV_FindFile in nResult and never reads it. Its begin and end times are then copied into playCond. After NETDEV_GetFileByTime it converts playCond.tBeginTime into a DateTime called Tim, which is also never used. Both assignments only produce compiler warnings. I will keep the NETDEV_FindFile call as a bare statement, because it may have side effects in the SDK and I don't want to change what the device sees. The getDateTime conversion probably has no side effects, so it can go entirely. The same warning cleanup is going through the other recorder classes at the same time.

Checking nResult against IntPtr.Zero would be a behaviour change: downloads that currently go ahead could start failing. That belongs in a separate decision, not in this cleanup. The downloadHandle check stays as it is. A test should confirm that a download by time range still calls FindFile and then GetFileByTime with the same playCond times, and still reports failure when the handle is zero.